In the BatchNormalization layer's forward pass, the per-channel scale and shift read from `Weights` sit in variables called `leftPart` and `rightPart`. Those names hide their role. The readability fix is to name them after the batch-normalization parameters they hold, without changing any computed output.

Inside the loop over `Weights.Dimensions[1]`, the layer reads four values per channel `i`. Row 0 is the scale that multiplies the normalized input, stored as `leftPart`. Row 1 is the offset added at the end, stored as `rightPart`. Row 2 is the mean. Row 3 is the variance, which with `1e-3` added and then square-rooted becomes `sqrtPart`. The formula is plainly gamma times (x − mean) / sqrt(var + eps) + beta. The names `leftPart` and `rightPart` only describe where each term sits in the expression, so a reader has to work out what they mean. I'll rename them `gamma` and `beta`, the standard names, which fit row 0 and row 1.

This is purely a local rename. The index arithmetic, the epsilon, the order of operations and the writes into `existingResult.Values` stay exactly as they are. I'll keep `meanPart` and `sqrtPart` as they are, since their meaning is already clear. No callers are affected. Existing tests of the layer's output should pass unchanged, and that is the check that matters.